The balloon notification service no longer builds against the reworked notification lock, which now hands back its guard instead of taking one in, or against the renamed "not found" result code. Update the service so it builds and balloons behave as before.

Right now the service passes `lockGuard` by `ref` to `_notificationLock.TryLock` for critical balloons and to `Lock` for the rest. It also matches `ResultCode.KLNET_NotFound` when `_balloonQueue.Pop` finds nothing. The lock methods now probably declare the guard as an `out` parameter, and the enum member is probably renamed to `eNotFound`, so both sites stop compiling. Switching to `out` fits, because the lock creates the guard and the caller supplies no state. Adding a wrapper or overload that keeps `ref` would only preserve a form the API has dropped.

With `out`, the callee must assign the guard even when `TryLock` fails. So I need to check how `lockGuard` is released later and make sure that release copes with a guard that holds nothing. Any earlier initializer on `lockGuard` probably becomes redundant. Other uses of the old enum name elsewhere still need a search.

A test should confirm two things. Critical balloons try the lock without waiting while non-critical ones wait. A not-found result from `Pop` logs "Balloon data not found" and returns false.